The version comparison class in JalmeTec.AppUpdate is hard to read. Its constructor, ComapareTo and parseVersion are full of throwaway boolean temporaries such as flag, flag2 and flag3, and meaningless names like num, num2, array, text and item. That makes the ordering rules tedious to check, including the trailing-letter suffix and the rule that extra trailing parts count only when they are positive. I want the code cleaned up so it reads plainly. Every input must parse and compare exactly as it does now, because the update check depends on this ordering.

Right now the constructor stores the raw string in TextSource and treats null or empty input as "0". ComapareTo walks the shared prefix of the two _versionNumbers lists and returns the first nonzero CompareTo result. After that, an extra part on this side returns 1 and an extra part on the other side returns -1, but only when the part is greater than zero. parseVersion lowercases the last character, and if it is a letter it strips the letter and appends one more part, c - 'a' + 1. It then splits on '.' and feeds each piece through Tools.MyStrings.SafeToInt. Every condition is first assigned to a bool local and then tested, which hides the intent.

This is a readability pass with no change in behavior. I will inline each condition into its if statement and rename the locals: num becomes common, num2 becomes cmp, array becomes parts, and text becomes part. The SafeToInt result will go straight into Add instead of through item. The explicit (int) cast on c - 'a' is redundant, because subtracting two chars already promotes to int, so dropping it keeps the same value and the same ToString output. I am keeping the public method name ComapareTo despite the odd spelling. Renaming it would break callers, and any callers would still need a look before a rename could even be considered. The existing comments about zero-valued trailing parts and letter suffixes stay.

Edge cases to keep exactly as they are: null and empty input become "0", and TextSource keeps the raw value. A trailing uppercase letter is lowercased before it is mapped. Loop bounds stay strict less-than from common to each list's Count. Only positive extra parts decide the result, so "1.0.0" still equals "1". The rest of the class is not touched, and nothing outside this file needs to change.

Tests should pin down the current behavior so the cleanup is provably neutral. They should cover "1.0.0" against "1" returning 0, "1.2b" comparing equal to "1.2.2", and "1.2a" being greater than "1.2". They should also check that null and empty strings compare equal to "0", and that a higher first part wins regardless of length, for example "2" against "1.9.9". Finally, one case should use a non-numeric part, whatever SafeToInt returns for it, so the parse path stays the same.